Across the generated form code, boolean constants are written as bool.Parse(("false").ToLower(cul)) and bool.Parse("true".ToLower(cul)). These cover frmobj creation, hiding label151 when textbox150 gets focus, the two ScrollBar constructions on Form16, and opening and closing the serial port along with enabling button161 to button164. Every one of these parses a fixed string at run time just to get a value that is already known. The calls should become plain false or true literals. Behaviour must stay exactly the same, and the code should be easier to read and review.

Right now every place that needs a literal boolean builds a string, lowercases it with the culture object cul, and hands it to bool.Parse. The input is always "false" or "true", so the result is always the same constant. There is no bug here. The cost is per-call work and noise that hides intent. In __main_textbox150_gotfocus, hiding __main_label151 reads as string handling instead of an assignment. The ScrollBar constructors for __main_bar and __main_bar2 bury their last argument in a parse expression. The serial open and close code and the four Enabled toggles have the same problem.

The fix is to put the literal in directly. I could add a helper or a shared static field, but that would only rename the indirection. bool.Parse accepts "true" and "false" in any case, and the strings are already lowercase, so the ToLower(cul) call is redundant as well. A direct literal gives the same value with no chance of a format exception. I am leaving alone the comparison that checks whether __main_serial1.PortOpen.ToString(cul).ToLower(cul) equals "true". It is a read, not a constant, and changing it is outside this cleanup.

Edge cases are minimal. The Door.Object constructor and the ScrollBar constructor probably take a bool parameter. Passing a literal keeps overload resolution the same as passing a bool-returning expression, but I still want to confirm the signatures compile unchanged. Assigning PortOpen = true inside the open path still happens after the settings are applied, so the comment about the failure path stays accurate. Statement order around the name table bookkeeping in htControls and CEnhancedObject.htObjectNames is untouched. The same pattern probably appears in other generated files, so I will search the project for bool.Parse on constant strings and convert them consistently.

A test should pin down the observable state. After textbox150 gets focus, label151 is not visible. After the open path succeeds, buttons 161 to 164 are enabled and the port reports open. After the close path runs, the buttons are disabled. Both scroll bars still come up on Form16 with Maximum 2000.